The shared units and property-tree library that this bolt/support property class relies on has changed its public API, and the class no longer builds against it. The bond strength unit type, the way defaults are converted into the project's unit system, and the "no filter" value for property-tree nodes have all been renamed or reworked. The class should build again and behave as before. Bond strength must still display and convert as a force-per-length quantity. Defaults must come out at sensible precision in every unit system. The short common type must still appear in the property tree when it is set.

Today the class marks BondStrength with a generic bond-strength unit type in two places. One is its DisplayProperty attribute, which drives display and editing. The other is the unit-change routine, where the stored _bondStrength goes through Units.SpecialConversions along with modulus, tensile capacity, shear stiffness, borehole diameter and the other quantities. restoreDefaults takes each default in base units and converts it with a Units.PresentationType: STANDARD_VIEW for shear stiffness, EDIT_VIEW for bond strength, force, length and secondary length, and SMALL_LENGTH_VIEW for borehole diameter. buildTree adds ShortCommonType to the root, when it is not blank, using a filter value that the library no longer has under that name.

The cause is upstream. The library now splits bond strength into distinct unit types, so the single generic one is gone. The bolt quantity is a force per unit length, and I will use the force-per-length variant. The other bolt class needs the same change in its attribute and its unit conversion, and I will keep both classes consistent. The convert helpers no longer take a presentation view. They take a rounding precision as a number of decimals. The tree filter enum also has a new spelling for "none".

For the defaults I need a decimal count for each quantity. A tempting shortcut is to give every call one uniform precision. I will not do that: EDIT_VIEW clearly did not mean the same rounding for every quantity, and a blanket value would lose detail on small values like the borehole diameter. I will try to match what each view probably gave for that quantity. That means 0 decimals for shear stiffness, 3 for bond strength, 4 for borehole diameter, 1 for force, and 2 for length and secondary length. I still need to check these against the old view definitions in the library. The comment above the defaults will say that each default is rounded to its own number of decimals, not that it uses its own view.

Edge cases come from unit systems where the converted value is small. In imperial, a 0.019 m borehole diameter in a larger display unit could round badly if too few decimals are used, and bond strength could be hit the same way. Zero defaults for force and secondary length are trivial. PercentLength and SecondaryPercentLength are plain numbers and stay unconverted. Other classes in the project are moving to renamed members of the same library at the same time, such as material type, groundwater method and pressure/angle unit types. Any remaining uses of the old names elsewhere still need a look so the whole solution builds.

Tests should pin down several things. restoreDefaults should yield the expected converted and rounded values in both metric and imperial projects, especially for bond strength and borehole diameter. A unit-system change should convert BondStrength as force per length and survive a round trip. The property tree should include ShortCommonType only when it is non-blank.